Inside the layout utilities, the SuspendMappingEvents helper turns event suspension on and off through the mapping namespace's Updaters. Layout code should instead suspend the layout-side updaters while it edits CIM, so that the events are actually held back during layout operations.

Today the SuspendMappingEvents constructor checks that it is on the CIM thread with LayoutUtil.EnsureCIMThread. It then sets ArcGIS.Desktop.Internal.Mapping.Updaters.SuspendEvents to true. On dispose it queues a QueuedTask.Run, posted at DispatcherPriority.Normal, that sets the same flag back to false. This class lives in ArcGIS.Desktop.Internal.Layouts.Utilities, so the switch it flips should be the one for the Layouts updaters. I point both sites at ArcGIS.Desktop.Internal.Layouts.Updaters.SuspendEvents.

The two sites have to change together. Otherwise dispose would clear a different flag than the one the constructor set, and suspension would stay on. The deferred reset is left as it is. I still need to check that Layouts.Updaters exposes a settable static SuspendEvents. I should also check whether anything else relies on the mapping flag being set here, since the class name still says "Mapping". A test should confirm that the layout flag is true inside the using scope and false after the queued reset runs.